The Train class names its final state S_LEAVED, which is ungrammatical. Its appearance setup method is misspelled PreapreAppearance. Both names read badly to anyone maintaining or testing the train logic. Give them clear, correctly spelled names without changing any behavior.

The Train state constants run from S_STOP through S_DEPART and S_LEAVE to S_LEAVED, which means "has driven away". "Leaved" is not an English word, and it sits right next to S_LEAVE, so the two are easy to confuse. I'm renaming it S_GONE and keeping the value 7, so the state numbering stays the same. PreapreAppearance becomes PrepareAppearance.

This is a rename, so every reference has to move with it. That means the update loop's return check and the ChangeState call at the end of leaving in Train. It also means TrainManager's platform-occupancy check and its appear sequence, where I'm also renaming the local train_ to newTrain so it doesn't look like a field. In the tests, the two Play waits that poll for the train having left need the new constant. Any other project code that still uses the old names needs a search, because it will fail to compile. The tests should behave exactly as before.